When a player loses a maze started from the mazes list, the game does not take them back to that list. This happens when they decline the continue offer with the close button, and also when they lose again after all continues are used up. Classic games already go to their results screen at this point, but mazes have no such path. After losing a maze, the player should land on the mazes list so they can pick another maze or retry. The main menu test should cover both routes.

There are two places where a lost game leaves gameplay. One is ContinuePopupMenu, when the popup is closed. The other is LevelManager, when no continue is left. Both branch on the game type. Classic sets the results menu's end type to LOSE and queues MENU_SCREEN_CLASSIC_RESULTS. Mazes has no branch, so the next screen is probably never set and the player gets stranded. Mazes have no results screen of their own, so I'll add a GAME_TYPE_MAZES branch in both places that queues MENU_SCREEN_MAZES with the same flags as the classic call. I could route mazes through the classic results screen instead, but that screen is tied to classic's end-game type, and going straight back to the list is what a player picking mazes expects. The audio call after the branches already runs for every type.

For the test, I'll extend the existing mazes-list part of MainMenuTests. A helper taps a maze, clears tutorial popups with HintOk, waits a second at a time, and taps Continue until it has taken the requested number. It returns the next continue popup or wherever play ends, and it is capped at 600 steps so a hang can't loop forever. The test asserts three things. With zero continues taken, the continue popup appears over MENU_SCREEN_INGAME. Tapping Close then lands on MENU_SCREEN_MAZES. With three continues taken, the game also ends on MENU_SCREEN_MAZES, which exercises the LevelManager path. I'm assuming three continues uses them all up; that number needs checking.